In the farm scene the build shop doesn't work. Picking an item and tapping the ground places nothing, and placed beds and trees are not linked to the right crop lists. Players should be able to buy an object such as the well, see it placed where they tapped, pay its price, have the right counters go up, and have the farm save keep it.

Right now the farm set-up gives `budowanie` only its price tables and a null `owoceControllerLink`, then adds `GameSaveLoad`. The shop has no prefabs in `obiekt_buduj`, no grid scale, no `ChildArray` on the path group, and no "Ground" collider for taps to hit, so it has nothing to place. I'll give all of that to a helper in the shared scene code and call it right after the prices are set. It has to run before `GameSaveLoad`, because the farm save reads the prefab names as it loads placed objects. The slots between shop sections must not be null, since the save reads every name.

The crop links are also crossed. `warzywaArray` sits on `grupa_parent[3]`, the equipment group where the vegetable beds go, but it is assigned to `childArrayLink2`, while `owoceArray` is assigned to `childArrayLink`. I'll swap them so that `childArrayLink` is `warzywaArray`. I still need to check in `OwoceController` that each field means what the swap assumes. A test should start with 2500 money, buy the well from the equipment section, and tap (3, 4). It should pin that "4_5(Clone)" ends up at (3,0,4), that the money drops to 2200, that `CzasController.studnia` becomes 1, and that no exception is thrown.